Several UI draw routines use local names that hide what they hold, such as `hover` for a pixel indent. These names slow down anyone reading or changing the UI code. The locals should be renamed to say what they mean, with no change to behaviour or layout.

In the profile list's draw code, a local named `hover` holds 15 when `profileButtons[index].IsHovering` is true and 0 otherwise. It is then added to the x position of the profile name, so hovered names shift to the right. The name makes it look like a flag, but it is really a horizontal indent in pixels. Renaming it to `hoverIndent` makes the DrawString position readable at a glance. The value, the condition and the offsets (+5, −Width/2, PositionY − 3) all stay exactly the same.

This is part of a wider naming cleanup across the UI screens. Other screens get the same treatment: `strings` becomes `message`, the misleading `modFile` becomes `modAuthor`, and `bounds0`/`bounds1` become `sliderLeft`/`sliderRight`. I am keeping it to a rename rather than pulling the 15 out into a constant, so that the change stays purely cosmetic. Nothing testable changes. A build, plus a quick check that hovered profile names still shift by 15 and the selected name still uses `Constants.UICOLOR`, is enough.